When an initial-stock income record is generated for a material, the price it records comes out equal to the stock quantity. This happens both in the plain initial-stock path and in the path that also records the lot number and store location. As a result, initial-stock entries show nonsense unit prices, and any amounts or reports that use them come out wrong. The recorded price should be the material's actual price as held in the stock detail, while the quantity and pay quantity stay as they are.

The two statements that build initial-stock income detail rows select from gh_stock_detail. The first filters on gmc_a_id = iMaterialCode; the second filters on iId and takes the top 1 ordered by gsd_a_id desc, adding the material code, lot number and store position. Both concatenate sStock into gmid_d_num, gmid_d_paynum and also gmid_d_price. That last one is a copy-paste slip. The price column ends up holding the stock count, so a material with 500 in stock gets a price of 500.

The fix is to take the price from the stock detail row itself and select gsd_d_price as gmid_d_price. That row is already the source of gci_a_id, gsd_d_num and the other material columns, so its price is the natural one. I could pass a price in as another concatenated value, but that would mean looking up the price separately and adding more string-built SQL. Reading the column directly keeps the statement self-contained.

In the first path the select has no top 1, so every matching stock detail row yields a record, each carrying its own gsd_d_price. That is consistent with how the other columns are already pulled. If gsd_d_price is null for a row, the price will now be null instead of a number. Whether gmid_d_price tolerates null still needs a look. Both statements need the same edit, and I should check for any other place that feeds sStock into a price column.

A test should create initial stock for a material whose stock detail has a known price different from its quantity. It should then confirm that gmid_d_price matches that price, while gmid_d_num and gmid_d_paynum still equal the stock value. The test should cover both the lot/location path and the plain path.